When a refresh effect hits several targets, or repeats because of a multiplier, only the first card gets the full stat change. The rest compare against a count that was already overwritten partway through the command, so they get little or nothing. Every target and every repetition of one command should receive the same change.

Right now ExecuteCommand loops over the multiplier from GetNbMultiply and fetches targets again on each pass. For each card it works out a change from checkPresence against the stored oldRefreshValue. Then it writes checkPresence back into oldRefreshValue immediately, inside the per-card block. So the second target, and every later pass, measures its delta against the value the first card just stored. That is usually zero, and the stacking the multiplier promises never happens.

The fix is to snapshot oldRefreshValue into a local newRefreshValue at the start of the command. Inside the loop I assign checkPresence to the local instead of the field, and I commit it to oldRefreshValue only after all passes finish. I prefer this to reordering the loop or storing per card, because it keeps the baseline fixed for the whole command without touching the targeting logic. If no target is processed, the local still holds the old value, so the field is unchanged. A test should use two targets and a multiplier above one, and check that each receives an identical stat change per pass.